The XLSX theme objects (and the other style objects) call the wrong GC method in Dispose. It re-registers them for finalization instead of suppressing it, so disposed objects still reach the finalizer queue. Separately, Scene3d serializes under the clrScheme element name. Theme output should use the correct element name, and disposal should behave properly.

Each Dispose in these XLSX objects runs once, guarded by _isDisposed. After disposing children such as _fmtScheme, _camera and _lightRig, it calls GC.ReRegisterForFinalize(this). That is the opposite of the standard dispose pattern. It asks the runtime to run the finalizer even though cleanup has already happened. The right call is GC.SuppressFinalize(this). I'm making the same swap everywhere the pattern repeats: theme, fmtScheme, cell style xfs, dxfs, borders, numFmts and the Styles root. This is a one-token fix, so I'm not restructuring the pattern or adding finalizers.

Scene3d carries an XmlRoot of "clrScheme". That looks copy-pasted from the color scheme class, and it would serialize or deserialize a standalone Scene3d under the wrong element. It should be "scene3d" in the same namespace. The XmlElement names used where Scene3d is nested in its parent still need a look, because those override XmlRoot for members.

Tests should check that a standalone Scene3d serializes with a scene3d root. They should also check that calling Dispose twice is harmless.